The stage select tests only exercise starting the first stage. Nothing checks that choosing a different open stage on its cover actually loads that stage and not stage 1. We want coverage showing that picking stage 2 starts stage 2 with its own stage data and enemies, so regressions in stage selection get caught.

The existing tests in SelectTests drive the menu through Setup/StartPanel into STATE.STAGE_SELECT_02 and on to a game, but they effectively take the default first stage. A bug where the cover choice is ignored, for example always loading stage 1 or the wrong stage file, would still pass. I want a test that opens stage 2 in the save data with Data.SetStageOpen(2, 1). It then taps obj00 to reach STAGE_SELECT_04, swipes left with the existing Swipe helper to move to the second cover, waits for the scroll to settle, and starts from StageSelectCover/StartPanel.

The test should pin down three things once STATE.GAME is reached. GameMain.stageNum should be 2. The loaded stage data should match stage 2, which plays the generic stageX02 file, so stageDB.enemyNum should be 5. Enemies should actually spawn. I run it through Isolated.Run like the others so the altered save state does not leak into other tests. The longer 600-step waits should allow for loading. Ending with NoErrors catches exceptions during the load.